The code-behind of the second volume-test step page still imports Xamarin Community Toolkit namespaces it no longer uses and carries its own XAML compilation attribute. Tidy the page so it depends only on what it uses, matching the calibration-evaluation page.

Right now TesteDeVolumeLinhaEtapa2 imports Xamarin.CommunityToolkit.Helpers and Xamarin.CommunityToolkit.UI.Views. Nothing the page does seems to need them anymore, probably because its logic has moved into TesteDeVolumeLinhaEtapa2ViewModel. I am dropping both imports and the class-level [XamlCompilation(XamlCompilationOptions.Compile)], and doing the same kind of cleanup on AvaliarCalibracaoLinha. The Xamarin.Forms.Xaml import stays. The class declaration and its interfaces do not change.

Removing the attribute is the risky part. If no assembly-level XamlCompilation covers this project, the page's XAML would be parsed at runtime instead of compiled. That is slower, and markup errors would no longer show up at build time. I still need to check the assembly attributes before I rely on this. TesteDeVolumeLinha keeps its own attribute, so the pages will differ, and that difference should be deliberate. I also need to confirm the XAML itself no longer uses any toolkit element or helper. To verify, the page should still build, and navigating from step one into step two should load and bind as before.